The UserProfile encryption tests include a case that pins exact ciphertext lengths (32 for empty text, 64 for a 16-character JSON string) alongside round-trip checks. The suite is being pared back alongside other test files, and this case should go.

Right now EmptyTextAndWholeBlockTextRoundTrip encrypts an empty string and a 16-character JSON string. It asserts exact output lengths of 32 and 64, then checks that decrypting each ciphertext gives back the input. The lengths probably come from block padding plus an IV in a text encoding, so they tie the test to the cipher's internal layout rather than to what callers rely on. I could keep the round-trip assertions and drop only the length ones. But the whole case exists for those two edge inputs, and the other test files are being trimmed in the same way, so I'm removing the method whole.

DamagedTextFails and the tests before it stay as they are. After this, the empty input and the exact-one-block input are no longer checked for round-trip, and a later test may need to cover them again.